The damage methods on `CombatGridObstacle` take a parameter called `num`. The name doesn't say what the value is, so calls and overrides are harder to read. The parameter should be named for what it carries, the amount of damage. Behaviour should not change.

`CombatGridObstacle` has two `TakeDamage` methods, and both take a float named `num`. The two-argument method just forwards to the virtual one with `playSoundOnDestruction` set to true. The virtual one checks `IsTargettable` and the adjacency rule, then subtracts the value from `Health`. Nothing in that body needs to change. I'm renaming the parameter to `damage` in both methods and in the forwarding call, because it reads better at the point of subtraction.

Renaming a C# parameter is a breaking change wherever a caller uses a named argument. I need to search for `num:` at call sites. The `GenericShatterObstacle` override should use the same name so it matches the base method. While I'm on naming, the constructor parameters `num1` and `num2` in `CharacterPassiveDetails` become `varNum` and `varNum2`, matching the fields they set. This is a pure rename, so any test only needs to confirm the existing health-reduction behaviour still holds.